Several problems on the training-plan course selection page. When an administrator enters a student number for a student who has already submitted a plan, the page shows the "already submitted" warning but still switches the session to that student. A later save could then overwrite that student's plan. Saving a plan wipes all of the student's existing rows, including course rows recorded elsewhere that must survive. Checked courses whose type column starts with "T" are silently dropped instead of saved. And saving fails when the major has no maximum-credit value configured.

Today the lookup handler writes `txtxh.Text` into `Session["Gmis_LoginXh"]` before it checks whether `py_pyjh` already holds `xklx='1'` rows for that student. So even when the "already submitted" message comes up, the session now points at the submitted student. Every later action keyed on `Gmis_LoginXh` then works on that student, most likely including the save. I will run the count query directly against `SqlStr(txtxh.Text)` and assign the session only in the branch where no submitted plan exists.

The save starts by deleting every `py_pyjh` row for the logged-in student and then re-inserts from the grid. That also destroys rows with `xklx='1'` whose `kcbh` appears in `py_bsyyxk.sbhkcbh`. Those rows are probably managed through another path, and the grid probably does not re-create them. I will narrow the delete so it skips exactly those rows and still clears everything else as before. The re-insert loop may try to insert the same course again, so I still need to check for duplicate or key conflicts.

In the loop over `dgData.Items`, the test that `Cells[5]` does not start with "T" currently sits in front of the whole braced block. A checked non-degree course with a "T" code therefore skips both the credit addition to `dzxf` and everything after it, which probably includes building its insert. The comment there makes clear that only the credit sum should be conditional. So the "T" test belongs inside the block and should guard just the `dzxf +=` line. The rest of the block then runs for every checked or hidden-checkbox non-degree row.

For the maximum-credit check, when `lblzgxf` is not "无限制", the code runs `decimal.Parse` on `dtf.Rows[0]["zgxf"]`. An empty value throws there. I will skip the comparison when the trimmed value is blank, and treat that as no upper limit. The minimum check on `zxf` stays as it is. Tests should cover four cases. Looking up a submitted student must leave the session unchanged. Saving must keep the `py_bsyyxk`-linked `xklx='1'` rows. A checked "T" course must be saved but not added to the credit total. A blank `zgxf` must save without an exception.